The demon-eyes state (which eyes are open or closed, and the remaining count) needs to hold across a save and load. The effects test does not cover this today. A reload in the middle of the effect should keep the eyes as they were, and the effect should keep going afterwards. Otherwise players who save during the effect lose that state.

The effects test drives DryDemonEyes through damage and return-to-normal. It checks the eye pattern "-oo", the saved "DemonEyes.Remaining" value of "2" and the blocks handed back. It then damages with all eyes closed and expects "---" and "0". Nothing in between shows that this state survives persistence. The eye pattern could live only on the live component. If so, a reload would reset it and the assertions would stop matching what a player sees after loading.

I want to put a real round trip at the point where state is partly changed. I take a DrySaveData from DryData.Instance.SaveFromAppToData(), start the Load coroutine on DryData.Instance, and run until its completion callback fires. After that I look up DryDemonEyes.Instance again, because loading may replace the instance, and the old reference could give a false pass. I check that the eyes still read "-oo". Then the existing damage step goes on against the reloaded demon, which shows that the reloaded instance also behaves correctly. This probably depends on how the eye state is saved and restored in code elsewhere, and that still needs a look.